The toast popup code, and the null checks on scene singletons in the game-start state, are noisy and hard to read. Almost every reference check on a Unity object is written with an explicit `(bool)` cast, local variables carry meaningless names like `component` and `component2`, and one line reaches through `gameObject.gameObject` for no reason. I want these spots cleaned up so they read like normal Unity C#: plain truthiness checks, descriptive local names, and no redundant member access. Behaviour must stay exactly the same, including how destroyed objects are treated. The point is easier maintenance and review.

Right now ToastPopup guards each optional reference (TitleLabel, SecondaryTitleLabel, BodyLabel, CancelButton, BackgroundAlpha, and the UIWidget and UILocalize components fetched with GetComponent) with `(bool)x`. StartGameState does the same with `!(bool)SocketManager.Instance` and `(bool)CPlayField.Instance`. For UnityEngine.Object, the cast calls the implicit bool operator, which reports false both for a real null and for an object Unity has already destroyed. Writing `if (x)` or `!x` calls that same operator. So dropping the cast is a pure syntax change, not a switch to `x != null` or `x is null`. I deliberately keep the implicit form and don't rewrite these as `!= null` comparisons or `?.` operators. Null-propagation would skip Unity's destroyed-object check, and that matters for the HACK guard in StartGameState, which exists because of fast re-entry into the playfield, when instances may be torn down but not yet null.

The locals get names that say what they hold. `component` becomes `widget` for the UIWidget. In SetTitle and SetBody the UILocalize locals become `localize`. In SetTitle the two branches each previously had their own variable (`component` and `component2`). They can both be called `localize` because they live in separate, non-overlapping blocks of the if/else-if, so there is no scope clash. The `TitleLabel.gameObject.gameObject.SetActive(true)` call collapses to a single `.gameObject`. A GameObject's `gameObject` property returns itself, so the result is identical.

The edge cases are all about keeping semantics. Every check has to go through Unity's overloaded truthiness, so a destroyed label or button is still skipped exactly as before. The `this == null` part of the StartGameState guard is left as it is. Control flow in SetTitle is unchanged: when TitleLabel is present and the language is "English" the primary label is used, otherwise the secondary label is used if present. SetBody still scales its label to zero height for empty text, and the SetAnchor offsets stay as they are. The StartGameState edits are needed only for consistency. I should still check whether any other code in the project uses the `(bool)` idiom and ought to be cleaned up the same way.

There is no new behaviour to test, so a test should pin down equivalence. With a destroyed (not null) TitleLabel, SetTitle should fall through to the secondary label. With a missing UILocalize, the text should still be set. SetCancelButton and SetBackgroundAlpha should do nothing when their references are absent. And the StartGameState guard should return early when either singleton has been destroyed.